The list panels (playlist, item browser, state list, tree list) each call the shared undo-history, list-selection and list-host APIs under different names. The same subscribe call, selection mode or interface member is spelled one way in one panel and another way in the next, so the panels no longer line up with the shared contracts they implement. I want every panel to use one consistent set of names for these shared APIs, with no change in behaviour: same events, same selection results, same undo grouping, same auto-scroll. This matters because the panels must compile against the shared types and stay readable side by side.

Today this playlist view subscribes to its playlist's history with AddChangingHandler and AddChangedHandler and removes them with the matching Remove calls. It groups multi-item moves with BeginGroup and EndGroup, and selects rows with SelectMode.SetSelection and SelectMode.ExtendSelection. Its explicit IListHost members are GetSelectedIndices, GetInsertIndex, Reload and Duplicate, and it implements ITitled.GetCaption. The other panels use yet other spellings for the same things: zca/zcb, SubscribeStartUpdates, AddBeginChangesHandler, SelectMode.Replace and SelectMode.Focus. They are all reaching the same shared history and list abstractions through names that no longer agree.

The shared vocabulary I am settling on is AddChanging, RemoveChanging, AddChanged and RemoveChanged for the history events, and BeginBatch/EndBatch for grouping. SelectMode becomes Select, Extend and Move. On the IListHost side the members are GetSelectedIndicies, GetInsertLocation, ReloadSong and CheckSetListLock, and ITitled uses GetTitle. I follow the spellings the shared types use even where one looks odd, like "Indicies". Explicit interface implementations must match exactly, and wrapping them with aliases would only add a second layer of names. I also rename GetAutoScrollMode and SetAutoScrollMode to GetAutoScrollBehaviour and SetAutoScrollBehaviour. They return and take an AutoScrollBehaviour and pass it to AutoScrollHelper.ScrollToBehaviour, so the names should match the type. SetSelectedProgramNumber also moves to a new name. That name is unclear and does not describe what the method does, so every caller has to be found and updated, and I want to look at it again.

Behaviour must stay exactly as it is. Each SetSelection call becomes Select and ExtendSelection becomes Extend, with the same indices and the same scroll flag. The select-all path still selects from row 0 through GetSongs().Count - 1, so the trailing empty row stays out. The reload still happens before MoveCurrentItem so row 0 exists. GetInsertLocation still returns the song count when nothing is selected. Grouping still triggers only when more than one item moves. Every rename keeps its body.

Some member names now read oddly against what the code does. ReloadSong reloads the whole playlist. CheckSetListLock runs "edit.copy" here, while the item browser's version runs a different command. I keep those bodies as they are, because the interface decides the member names, but how these members are used in the shared code still needs a look. In the state list, a comment still says "Replace makes the active state the sole selection" after the call moves to Select. The meaning holds, so only the wording is stale.

Beyond this file, the other panels need the same renames. The item browser, state list and tree list switch to AddChanging/RemoveChanging and Select/Extend/Move. The state list's undo checks move from CanUndo/CanRedo to HasTop/HasForward. The tree list's title-bar calls and inner-list field change as well. The song colour comparison in the item browser now checks against Cantabile.BasicColor.Default. Anything else that calls GetAutoScrollMode or SetAutoScrollMode on this view, or the renamed program-number setter, probably lives elsewhere and has to follow, and the compiler will point at each one.

For tests, I would pin down that the handlers attached on switching playlists are the ones removed on the next switch, so no handler leaks. Select-all should select songs 0 through Count - 1 and not the empty row. Moving several items should produce a single undo step, and moving one should not open a batch. Setting the auto-scroll behaviour should store the value and scroll to the current song's index.